Post-subscribers on the event manager only run a frame after a publish, so code that publishes cannot rely on follow-up handlers having run. Post handlers should run right after the regular handlers, within the same publish. Delaying delivery to a later frame should be an explicit choice by the caller. The tests should also expect the loading overlay to be gone as soon as a scene transition finishes.

Today the Ping test expects only the "now" handler to fire on Publish, with the post handler showing up only after a short wait. So a post-subscriber behaves like a deferred queue rather than a second phase of the same dispatch. I want Publish to call regular subscribers and then post-subscribers synchronously. The scene test has the same problem: it asserts the "Loading" object still exists after the transition and only disappears after "wait 1". Once the transition reports it is no longer in progress, the overlay should already be gone, so that wait and the non-null check go away. The host startup also moves from Wait(0.1f) to a single Engine.Step(FrameTime), probably so tests start from one frame and not a tenth of a second of simulated time. Still, the earlier assertions there need a look.

For the test, I subscribe the post handler before the normal one. That pins the rule that post handlers run after regular ones whatever the subscription order. An explicit deferred publish through the instance with the flag set must deliver nothing until the next wait, then deliver "now 2" and "after 2" in that order. After both handlers are unsubscribed, a plain Publish must leave the count at 4 right away, with no wait needed. Separately, the icon-ad test sets its flag after creating the GameRun and drops the try/finally restore. That probably relies on GameRun resetting that static state, which I still need to confirm.